Each time a wave spawns, WaveSpawner copies the wave's enemy prefabs into a new temporary list before iterating them. The copy serves no purpose and allocates garbage on every wave. Spawning should read the wave's enemies directly while behaving exactly as it does now.

Right now the spawn routine builds `enemiesToSpawn` by looping over `wave.enemyPrefabs` and adding each entry. It then runs its main loop over that list. Nothing reorders, filters or changes the list, so it is an exact one-to-one copy. The result is a heap allocation per wave, which matters in Unity because of GC spikes, plus an extra loop that adds no meaning. Since `enemyPrefabs` already supports indexing and has a `Length`, I can drop the copy and loop over the array itself, bounded by `wave.enemyPrefabs.Length`.

Behaviour has to stay the same. The rule that each spawn point takes at most one enemy, with extras dropped once `spawnPointIndex` reaches `availableSpawnPoints.Count`, stays as it is. So does the null-prefab check. One difference: the copy protected against the array being changed during the loop. I should probably check that nothing the loop calls edits the wave data. A test should confirm that the same enemies spawn at the same points, and that overflow and null entries are still handled as before.